The two private string fields in the Apartaments class that hold the floor and apartment-number label prefixes have a misspelled name ("Perfix" instead of "Prefix"). Correct the spelling so the code reads clearly and stays searchable. The text shown on apartment labels must not change.

The Apartaments class has two readonly string fields, apartamentPerfixFloor ("Ет. ") and apartamentPerfixNum (", ап. №: "). They are joined with floor + 1 and apartamentsNum[i] to build the text of each active apartment object's first child Text. The fault is only the "Perfix" typo. It makes the fields hard to find when someone searches for "Prefix", and it looks sloppy. I'm renaming them to apartamentPrefixFloor and apartamentPrefixNum. I'm leaving the existing "apartament" spelling alone, because it runs through the class name, apartamentsObjects, apartamentInfoUi and the other members, and changing it would be a much broader rename.

The fields are private and not serialized, so no inspector data or other scripts depend on these names. Their only use is the label-building line in the loop, and it has to switch to the new names. The string values stay exactly as they are, so the label text stays the same. The check is simply that the project compiles and the labels still read "Ет. N, ап. №: M".